Pull-to-refresh on the asignatura-carrera list, and on the other list screens, ends its spinner at once, before the data has loaded. The refresh indicator should stay visible until loading finishes, so users can see the list is still updating.

Right now `LoadAsignaturaCarrera` is `async void`. `Refresh` sets `IsRefreshing = true`, calls it, and sets `IsRefreshing = false` straight away. `async void` gives the caller nothing to wait on, so the flag resets as soon as the first await inside the load yields. Any exception from the load also cannot be observed by the caller. I'll change the loader to return `Task` and make `Refresh` `async void` so it can await the load before clearing the flag. This needs `System.Threading.Tasks` imported.

`Refresh` stays `void` because it is probably bound through a `RelayCommand` that takes an `Action`, and an async command type would be a wider change. The constructor still calls the loader without awaiting it. That is fine for the first load, but the returned task is discarded, so it still needs a look. The other view models have the same pattern and get the same fix. A test should check that `IsRefreshing` stays true until the load completes, including the offline early-return path.